The Pressure and Leak boxes in the statistics view are labelled as medians, but they actually show the smallest reading in the selected data. This happens in both places the view fills them, and in the review statistics screen too. A single low night drags the figure down, which misleads anyone judging therapy. These boxes should show the true median: the middle reading, or the average of the two middle readings when the count is even. Separately, the list of latest import ids keeps growing across calls. After switching patients it should hold only the current patient's imports.

Today each place that fills PressMedianTxt and the leak median text seeds a value from the last element, such as framps[cnt1 - 1] or flr[cnt2 - 1]. It then scans the first cnt1 or cnt2 entries for anything smaller. That is a minimum search, so the field's name and label promise something the number is not. The same pattern appears for framps1 and flr1 on the second path. It also appears in ReviewStatisticsUC over Pressurearray and Leakarray. The import handling has a different bug. latestImportIds is a field, and each call only appends ImportId values to it without clearing. Ids from an earlier patient therefore linger into the next one.

I don't want to patch six loops. Instead I want one shared MedianCalc(float[]) helper. It sorts a copy with OrderBy, returns the middle element for an odd count, and averages the two middle elements for an even count. For example, {8, 12, 9} gives 9 and {8, 9, 10, 12} gives 9.5. Sorting a copy leaves the source arrays untouched, which matters because the same arrays feed the max calculations. Every call site then becomes a single line. The unit handling after it stays as it is: the pressure value is still multiplied by hpa for the hPa unit, and the leak conversion branches are left alone. For the ids, I clear latestImportIds just before the foreach, inside the null check on latestImports.

Edge cases need care. The helper works on the whole array, whereas the old loops were bounded by cnt1, cnt2, pressindex or leakindex. If any of these arrays is allocated larger than its fill count, the zero padding would skew the median downward. I still need to look at how framps, flr, framps1, flr1 and the review arrays are sized. They are probably sized to the record count, but I should confirm that. An empty array would make the even branch index sorted[-1]. The existing cnt > 0 and dayCount > 0 guards keep that from happening, and I'll state that in the comments. One side effect of clearing inside the null check: when latestImports is null, the old ids are left in place. I should look at whether that case matters to callers.

Tests should pin the helper's odd and even results, including the examples above. They should check that duplicates and unsorted input work and that the input array is not reordered. They should also check a single element. At the UI level, a known set of readings should show the median in both cmH2O and hPa. Finally, loading two patients in turn should leave latestImportIds holding only the second patient's ids.